When a footer line in the DXF R12 drawing contains a line break, for example a multi-line remarks (bigo) note or rules note, the exported TEXT entity carries the raw break. A DXF TEXT value must be a single line. Each footer line should come out as one clean line, so the file opens correctly in CAD tools.

The footer builds a list of strings from the bigo remark, the date/unit/RulesNote/QtySource line and a fixed disclaimer. It then calls WriteText for each entry with the "TEXT" entity type, at a fixed x and with y stepping down by h per line. Group-code values in DXF are line-delimited, so an embedded "\n" in user-supplied text like bigo or RulesNote probably breaks the code/value pairing and corrupts everything after it in ENTITIES. Only the value passed to WriteText changes.

The fix goes at this call site. I replace "\n" with a space and drop "\r", so "\r\n" collapses to a single space and stray carriage returns vanish. Splitting on newlines into separate footer rows would be nicer, but it would push extra lines down and could collide with the layout below, so flattening is the lower-risk choice. Whether WriteText is used elsewhere with user text still needs a look. A test should pass a bigo containing "a\r\nb" and assert that the output has "a b" as one TEXT value and that the file structure stays intact.